The S16 and S17 template seeding routines no longer match the other stream seeders. Their "clear existing templates" query is written as a chain of static calls through a helper extension class with an explicit cast. The stream numbers 16 and 17 are also typed as bare literals, both in that query and in every template they build. I want these two seeders written in the same readable style as the S6, S15, S20 and S21 seeders. Each stream number should be defined in one place, so the delete filter and the seeded templates cannot drift apart. Seeding behaviour must not change.

Right now the S16 and S17 seed methods start by loading every existing template for their stream, together with its body entries. They recursively delete each body through DeleteTemplateBodyRecursive, then call RemoveRange on the templates. The query that loads them is hard to read. It is a nested expression: Enumerable.Where applied to context.SECSMessageTemplates, wrapped in TemplateSeedShimExtensions.Include, wrapped in TemplateSeedShimExtensions.ToListAsync, and finally cast to List<SECSMessageTemplate>. The existence checks use Enumerable.Any in static form too. It is unclear why this helper class exists. Calling Enumerable.Where directly on the DbSet probably pushes the filter into memory instead of the database, and whatever Include and ToListAsync do in that helper needs a look. The S6, S15, S20 and S21 seeders already use the ordinary fluent form: Where, then Include on Value, then ToListAsync.

The stream numbers are the second issue. In these two methods, 16 and 17 appear as literals in the delete filter and in every template factory. For S16 that means S16HeaderOnly, S16SingleField, S16ComplexList and the helper that builds a list with ordered children. For S17 it means S17HeaderOnly, S17ComplexList and the equivalent children helper. The S16F65 and S16F66 templates built in another part of the partial class also carry a literal 16. If one of these literals were mistyped, the seeder would create templates that its own delete step never finds. A re-run would then leave duplicates behind.

My plan is to rewrite both loading queries in the fluent EF Core form already used elsewhere, which drops the cast and the static-call noise. I will switch the Any checks to extension syntax. I will also replace every 16 and 17 with named constants S16Stream and S17Stream, and do the same in the sibling seeders with S6Stream, S15Stream, S20Stream and S21Stream. The constants probably belong on the partial SECSMessageTemplateController class, so every seeder file sees them. I still need to confirm that their type matches StreamNumber, so the comparisons inside the expression trees translate cleanly and the object initializers compile without a cast. I considered keeping the helper extensions and only swapping the literals. I rejected that because the other seeders prove the plain EF calls work against this context, and two query styles for the same job is exactly the inconsistency I want gone.

The surrounding logic stays as it is. The try block and the null-and-empty guard on template.Value before recursing are unchanged. So is the order of deleting bodies before templates, and the function numbers and labels in every factory. The Include on Value remains necessary, because without it template.Value would not be loaded and the recursive body deletion would be skipped.

Other places also need to change: the S16F65/S16F66 builder and the S6, S15, S20 and S21 seeders' filters and factories. After that, I should search for any remaining literal stream numbers in seeding code, and check whether TemplateSeedShimExtensions still has callers. If it has none, it can probably be deleted.

A test should seed S16 twice and check that the resulting set of S16 templates, and their body rows, is the same after the second run as after the first, with no duplicates. It should do the same for S17. It should also check that running the S16 or S17 seeder leaves templates of other streams untouched. Finally, it should assert that every template the seeders produce carries the stream number its delete filter looks for.